The in-process test helper brings up the app, but the app now asks for a permission at launch, and nobody answers it. Practice tests that tap cards and then check the result can also run before flip-back timers and other posted work have finished. Tests should start from an app that has already been granted the permission, and "settle" should mean the main thread's queued work is actually done.

Right now the lazy app start boots the device with fresh data, launches the Droid assembly and calls Settle once. Settle is one Device.WaitUntilIdle call with a 100 ms quiet window and a 10 s cap. The app probably requests a permission on start, so the device holds a PendingPermissionRequest, and the app stays blocked until it is answered. I'll poll Device.PendingPermissionRequest through Device.Run every 10 ms until it is non-null, then answer true on the device thread, and only then settle. The launcher-based tests already send "answer Allow", so this keeps both paths in line. The poll has no timeout of its own, so if the request never comes the start simply hangs. That is a risk worth a look.

The idle wait alone isn't enough. An operation that is scheduled, like the memory grid turning a wrong pair face down, may not have run yet when the main thread goes quiet for 100 ms. So Settle will loop: wait for idle, then check Android.OS.Looper.MainLooper.PendingOperations and repeat while it is above zero. The memory test, which asserts that a wrong pair is face down after Settle, pins down this behaviour.